The bridge proxy methods cast every address of a local to void* before wrapping it as an output slot, even though C# converts any pointer to void* on its own. The redundant casts clutter a lot of generated-looking marshalling code. I want them gone across the bridges, with call behaviour unchanged.

In GetReferenceCount the method pushes the address of res_rtn as the status slot. After the profiling prefix it pushes the address of res_value as an int output. It copies res_value into value only when Run succeeds. Each address is wrapped as ValueWrapper((void*)&x, typeof(...)). The other bridges repeat the same pattern for bool, uint, enum and int outputs. Because an int* or enum pointer converts to void* implicitly, the explicit cast adds nothing. Dropping it makes these lines easier to read and keeps every file consistent.

I am changing every call site rather than only this file, so the whole set stays uniform. The main risk is overload resolution. I still need to check the ValueWrapper constructors. If there is only the void* form, the generated code is identical. If a typed-pointer overload exists, removing the cast would quietly send calls to it. Locals stay on the stack, so no fixed block is needed. A test should pin that value changes only when Run succeeds, and that the output order is unchanged.